The Poynt plugin's payment-form code is harder to read and maintain than it should be. Several names mislead: a button found as "butPayConnect" sits in a variable named after XCharge, a method parameter is called just "v", and the payment amount parameter has a split-specific name it does not need. Two locals are computed and never used. A comment about the status-label colour argues with itself mid-sentence. I want these tidied so names and comments say what the code actually does, with no change to what users see.

This is a readability pass over the plugin. Nothing about payment flow, status colouring, or the PayConnect tab layout should change for the user. The work is mostly renaming and deleting dead code, but each deletion needs a look to be sure it really does nothing.

In the hook switch, the "FormPayment.butOK_Click_end" case casts parameters[0] to Payment into a local, then only logs "ending payment" and returns true. The local is never read. Dropping it is fine, but I should be honest that the cast was not completely inert: if parameters were empty or held something other than a Payment, the old line would throw. Since the case does nothing with the payment, there is no reason to keep that dependency. The form-closing handler is the same: it reads ((FormPayment)sender).ActiveControl?.Name into activeControl and never uses it. That cast sits inside the try, so at worst it ended up in the catch. Removing it leaves the COLLECTING_PAYMENT check and the awaited CancelPaymentCollection unchanged.

The PayConnect tab setup looks up the control named "butPayConnect", removes it from mPaymentForm, adds it to payConnectTab, places it at (100, 18), then adds it again. The variable is called xchargeButtonCtrl, probably copied from the XCharge panel block just above it. I'll rename it to payConnectButtonCtrl everywhere it appears, including the second Add. That second Add stays as it is, and the existing comment already says re-adding to the same collection does not duplicate. I'm not changing the lookup name or the location.

The colour comment above the labelPoyntStatus keyword check asks itself a question and then answers "No". I'll rewrite it to state plainly that "Connection lost" matches none of the red keywords ("error", "currently", "timed", "not connected", "cancelled"), so it reaches the branch that makes it a link. The condition itself stays the same. In the link-click handler, the buttons and icon locals exist only to feed ODMessageBox.Show, so I'll pass MessageBoxButtons.OK and MessageBoxIcon.Exclamation inline. The title and message text stay exactly as they are.

For parameters, SendMoolahBridgePayment(int finalSplitAmount) just forwards the value to manager.StartPayment along with the tick-count reference id. "amount" describes that better, and the rename has to reach that single call site inside the method. selectPayType(string v) compares each row's trimmed, lower-cased text against v, so "payType" is the honest name. Callers pass the value by position, so nothing outside needs editing. I'll confirm that with a project-wide search, since some other code might use named arguments. I'm leaving the loop's existing behaviour alone: it selects every matching row and stops at the first row with no text.

To check the work, the project should build cleanly with no leftover references to xchargeButtonCtrl, finalSplitAmount or v. A quick manual pass should confirm four things: the PayConnect button still appears at its position on the tab, closing the form while collecting still cancels the collection, clicking the "Connection lost" link still shows the Exclamation dialog with the same text, and a pay type passed to selectPayType is still selected. A unit test on the butOK hook could confirm it returns true even when parameters[0] is not a Payment. That is one small behavioural difference these deletions introduce.